Filtering the user log query by function id or by function type returns the wrong rows. The two filters are matched against each other's columns. Each filter should match the column that the log writer stores that value in, so lookups like GetLog find the intended entries.

In the query builder, a non-empty functionId adds "code=@code" to the where clause, and a non-empty functionType adds "functionId=@functionId". The comments claim these mappings on purpose, but the writing side probably does the reverse. User_LogDAL seems to store FunctionId in the functionId column and FunctionType in code, though I still need to confirm that in the insert statement. So a call such as GetLog("APP", "F1", "edit", ...) compares "F1" against code and "edit" against functionId, and finds nothing when both filters are set.

The fix is to swap the column each filter uses. Renaming the parameters to match keeps each placeholder name tied to its column. I'll also correct the comments so they no longer describe the wrong mapping. Other filters such as objectId stay as they are. A test should insert a log with different FunctionId and FunctionType values and query it back by each filter alone and by both together. Each query should return that row, and a query with the two values swapped should return nothing.